When a shot slows to a stop near the catcher's hole, the hole effect fires again on every frame the shot stays close. The blackhole sound, shrink tween and the rest of the hole sequence then stack up. The hole sequence should run exactly once per shot.

Right now, in the slowing branch of Update, the code recomputes distanceHole against the point (CatchPoint.catcherX, 1, CatchPoint.catcherZ). Whenever that distance is under 0.5f it calls StartCoroutine(Hole()). Hole sets shootSpeed to 0, so the shot stays parked inside that radius, and the check keeps passing frame after frame. Each pass starts a new coroutine, which plays blackHole again and adds another iTween.ScaleAdd of -0.2f. The shrinks pile up, and whatever comes later in Hole probably runs many times too.

I'll add a private holeFlag on the instance, initialised to false. The trigger will also require the flag to be false, and Hole will set it to true as its first statement, so the flag is set before the first yield. I considered stopping the coroutine or disabling the script, but both feel heavier, and the rest of Update may still need to run. A test should park a shot within 0.5f of the catcher for several frames and confirm the sound plays once and the scale drops by only 0.2f.